The V4_9 CommonLibrarySetting converter still builds its request message with the MessageSetup4_9Library type. The V2_0, V4_7, V4_8, V4_10, V4_11 and V5_0 converters are moving to MessageSetup5_2Library. V4_9 needs to produce the same 5_2 message type so every converter hands the message layer one consistent type.

Right now ToMessage in the V4_9 converter returns the MessageSetup4_9Library.IF.CommonLibrarySettingNS.CommonLibrarySetting type. It creates one of those, fills it through CopyValue using the instance ParameterTable, and returns it. The comments say only LogInfo and CheckDataInfo are copied, and each table row maps a property to the same name on the message type. Sibling converters for other versions are being retargeted to the 5_2 message library. If V4_9 keeps the 4_9 type, it falls out of step with them, and any caller that expects the 5_2 type probably won't compile or will need a cast.

I'll change the return type and the constructed output to MessageSetup5_2Library and leave the table and the CopyTo call alone. The table maps by member name, so it should keep working as long as the 5_2 CommonLibrarySetting still has LogInfo and CheckDataInfo under the same paths. I still need to confirm that. Any using directives in this file that point at MessageSetup4_9Library probably need to go as well. A test should check that the returned object is the 5_2 type and that LogInfo and CheckDataInfo values carry over from the input.